The alarm-handling code in the central server uses misleading or inconsistent local names. One method's loop variable is called "placed" when it holds the activated event's item. A parameter is called "itemIdId". AlarmInfo loop variables are "ki" in some places and "ai" in others. A flag in the alarm-filter path is just "first", though it decides whether closed alarms are scanned. The cleanup budget is written as a bare tick literal. Readers have to work out what each name means. Please make the naming consistent and self-explanatory, with no change in behaviour.

The code does what it should, but its names get in the way. After imageServer.ActivateEvent(eventId), the event method looks up ItemStatus.getInstance().Item(id) and stores the result in a variable called placed. That variable is only used to log the event's name. getLatestAlarm takes a parameter named itemIdId and compares it to ai.cameraId. The doubled suffix reads like a typo. Across the file, AlarmInfo values are iterated as ai in getLatestAlarm but as ki in the alarm-rule mass update and in both loops of the filter path. That makes the same concept look like two different things.

In the filter method, the boolean named first is set to true when lf.states is null or when any state in it satisfies AlarmInfo.managementDone. Together with lastChangeClosedAdded > since, it gates the loop over closedAlarms. The name says nothing about that purpose, so I'll call it scanClosed. The comment above it already describes exactly that condition.

The cleanup pass computes soLong as DateTime.Now.Ticks + 10000000L. The comment explains this is a one-second budget. TimeSpan.TicksPerSecond is the same value and states the intent directly, so I'll use it. The existing comment still reads correctly afterwards.

I'm choosing ai over ki because getLatestAlarm already uses ai and it plausibly stands for alarm info. I'm renaming every ki occurrence in a loop together, so no body is left half-renamed. Each loop declares its own variable, so there's no shadowing. The two ai loops in the filter method are sequential, not nested. The closed-alarm loop also reuses the names select, timestamp and resourceId. Those are already scoped per loop body, so the rename doesn't introduce conflicts. I'll check that no enclosing scope in these methods already declares a local named ai or eventItem.

Renaming the parameter itemIdId to itemId is a breaking change only for callers using named arguments. The method is internal, so I'll search the project for getLatestAlarm( with a named itemIdId: argument, though positional calls are more likely. No other file should need editing for this. The other renames are purely local. I'm deliberately not restructuring the duplicated select 1 / select 2 branches or the repeated userRemovedAlarms blocks, even though the code invites it. Merging them would change the shape of the logic, and the goal here is names only.

Since behaviour must stay the same, a test should pin down the current outputs. getLatestAlarm should still return the highest key for a matching camera whose state is not management-done, and 0 otherwise. The filter method should still add alarms with a stale or zero client timestamp. For select 1, closed alarms should still be restricted to lastUpdate between previewTimeTick and endTimeTick. Closed alarms should be scanned when the state list is null or includes a finished state. Filtered-away alarms the client knows about should be queued for removal. The cleanup deadline should still be one second past now. Comparing results before and after on a fixed alarm set is enough.